The grid screen has to keep building and refer to warehouse locations without ambiguity once location support arrives. There will be both a database location entity and a business-layer location row, and "Location" here must mean the database entity.

This file imports ASMS2.BO, which is gaining its own Location class, a wrapper over a View_Location row. At the same time a Location entity is being added to Sydevan.Asms2. Where both namespaces are in scope, a bare "Location" becomes ambiguous. I need to check whether this file already imports Sydevan.Asms2; it probably does, or it soon will. A file-local alias that points Location at Sydevan.Asms2.Location fixes the name for this file only. Renaming one of the classes would ripple into other code, and fully qualifying every use would clutter the file, so the alias is the lighter choice.

While here, I'm shortening Sydevan.Data.UserMessage to UserMessage in the Func delegates passed to AddButton. I still need to confirm that the existing usings resolve UserMessage to that same type and not to a clashing one. The lambdas return plain strings, so the string-to-UserMessage conversion must keep working. The tests cover child types and tree lookup. For this file, a clean build is the check.